Building the AppServerBridge project produces a series of compiler warnings about unused variables. In the retry handlers for CommunicationException and TimeoutException, the caught exception is bound to a name that the handler never reads. The handlers only rebuild the channel and retry the call. These warnings clutter the build output and make it harder to notice warnings that matter. The catch blocks should compile cleanly. Retry behaviour, the single retry, and the way failures reach COM callers should all stay as they are.

Each bridge method follows the same pattern. It calls into `channel`, and one catch clause turns a particular exception into a `System.Runtime.InteropServices.COMException` carrying `e.Message`. A `System.ServiceModel.CommunicationException` handler, and in some methods a `System.TimeoutException` handler, calls `InicializaServer()` and repeats the call once. The methods using this pattern include AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method that unpacks `pDataIN` into `object[]`. The retry handlers declare `e` but never use it, so the C# compiler warns that the variable is declared but never used, once per handler.

The clean fix is to keep the exception type in each retry clause and drop the variable name. A catch with a type but no identifier still matches the same exceptions and runs the same body, so nothing changes at runtime. Another option is to log `e` or pass it along. That would use the variable, but it would also change behaviour, and the comment already says a failure in the retry is meant to propagate unhandled to the COM caller. Suppressing the warning with a pragma would also work, but it hides the same problem elsewhere and adds noise.

I have to leave the COMException-producing catches alone, because they really do read `e.Message`. I also need to confirm that no retry body refers to `e` anywhere, including inside nested code such as the `pDataIN` unpacking. Once the name is gone, any leftover reference would fail to compile, which is an easy check. Catch order stays the same, so whatever ordering constraints the compiler enforces between these clauses are unaffected.

Some retry handlers also reset outputs after the retry, such as `Params = ""` in AS_GetRecords and assigning `pDataOUT` in the later method. Those statements do not touch the exception and stay as they are. No other file needs to change, because the method signatures and the COM-visible surface do not change.

There is no functional behaviour to test. The useful check is that the build no longer reports unused-variable warnings for these handlers. If there are tests that simulate a channel fault, they should still show exactly one `InicializaServer()` call followed by one retry. They should also show that a second CommunicationException or TimeoutException escapes to the caller.